The API host is hard-coded as a literal in many places. In this user service it appears in the constructor's base URI and in the profile-image URL. Pointing the app at another backend means finding and editing every copy, and missing one leaves services disagreeing. The host should come from one shared setting.

In this user service the constructor sets _baseUri from a literal host. The profile-image download builds its URI separately by concatenating that same literal with result.Image as text, rather than resolving it against _baseUri. So the host lives in two places in this one file. Other services, the image converter, the cookie container and the view model's cache keys carry their own copies, and those copies differ from each other. Several services therefore probably talk to different hosts today without anyone meaning them to. I point both spots in this file at the shared base-URI constant, which the sibling services use too.

I keep the string concatenation for the image path rather than switching to new Uri(_baseUri, result.Image). Resolving against _baseUri would behave differently if the constant carried a path segment, or if the image path lacked a leading slash. It would be worth confirming whether the constant ends with a slash, because a trailing slash plus a leading-slash image path would give a double slash.

A test should pin down that the user service's base URI and the image URI both start with the configured value. Cache keys in the view model are built from the same constant, so they need to stay consistent with whatever the services request.